The test that a bad reply leaves no final file and no partial file also runs a "missing file" case. That case needs a special branch to skip serving the file, and it tests something other than a corrupt or mismatched reply. The test should cover only replies that arrive but are wrong.

Right now `ABadReplyLeavesNoFileAndNoPart` runs over every value of `Bad`. For `Missing` it skips `_server.Serve`, so the request for a.bin hits a path the test server was never told about. The four other cases serve bytes that are wrong in a specific way: altered content, too many, too few, or a 206 status. `Missing` is different. The downloader probably never writes a byte, so "no part file" holds trivially. The `if (bad != Bad.Missing)` guard is there only for that one case and makes the setup harder to read. It also ties the result to whatever the test server does for unknown paths.

I'll drop `Missing` from the enum and its `InlineData` row, and have the test serve the file unconditionally with status 206 for `PartialContent` and 200 otherwise. The switch that builds `served` still maps `WrongBytes`, `TooManyBytes` and `TooFewBytes`, and `PartialContent` falls through to `good`. The remaining cases should still expect `ModelDownloadException` and no leftover file or part. I still need to check whether a missing remote file is covered somewhere else. If it is not, it belongs in its own test rather than as a row here.